The XML configuration serializer is hard to read and maintain. Local names mislead: an element built for a master zone is called `sensor`, plain integers are called `zone` or `num`, and loop variables are named `item1`. Attribute values that are already strings are passed through `ToString()` again, and one loop casts its child nodes twice. This noise hides the real logic and invites mistakes in later edits. I want this file and its sibling serializers, checksum and spreadsheet helpers tidied so names say what they hold. Saving and loading must behave exactly as before.

This is a readability pass, so the main constraint is that nothing observable changes. The serializer writes deluge veils by creating one `MASTER_ZONE` element per master zone, but the local is named `sensor`, which makes the loop look like it copies sensors. On the read side, `DeserializeDelugeVeil` holds the veil number in `num`. The external-address reader holds a parsed integer in `zone`, which reads like a zone object. The top-level switch that dispatches `DEVICES`, `LOCATIONS`, `DEVICE_STARTUP_TABLE`, `DELUGE_VEIL` and `EXTERNAL_ADDRESS` calls every child `item1`. I rename these to `masterZone`, `delugeVeilNumber`, `zoneNumber` and `child`.

Next are the redundant `ToString()` calls in `DeserializeBKU`, `DeserializeKL`, `DeserializeSensor`, `DeserializeArea` and `DeserializeZone`. `XmlAttribute.Value` is already a string, so I want to be sure that dropping the call keeps the failure modes. With the null-conditional form, `Attributes[X]?.Value.ToString()` short-circuits the whole chain when the attribute is missing, giving null. `Attributes[X]?.Value` gives the same null. `Int32.Parse` and `Byte.Parse` then throw `ArgumentNullException` in both cases, and description stays null in both. Without `?.`, as with `ID` and `TYPE` in `DeserializeBKU`, a missing attribute throws `NullReferenceException` at `.Value` either way. The `id == 0` to 1 remap and the strict `Enum.Parse` for the mode are untouched.

In the startup-table reader, `foreach (XmlNode node in stNode.ChildNodes.Cast<XmlNode>())` casts twice, because the explicit `XmlNode` loop type already casts each element. I drop the `Cast`. The other loops that use `var` keep `.Cast<XmlNode>()`, since there it is what gives `item` its type. In `DeserializeKL` I move the description read first, to match `DeserializeBKU` and `DeserializeZone`. Reading an attribute has no side effects, so the order only matters for which line throws. `GetZone(zoneNumber)` in the external-address loop discards its result. Its purpose is unclear to me, and I leave the call in place rather than guess.

The same cleanup is due in the sibling files. The other XML reader drops `ToString()` on its Area, Zone, BKU, KL and sensor attribute reads. The firmware-settings reader renames `sa` and `type_ids` to `startAddress` and `typeIds`. The checksum code gets clearer names for the deluge-veil loop (`linkedDelugeVeils`, `delugeVeil`, `slaveSensors`). It also loses the `(byte)` casts on `ExternalInputTypeId`, `ExternalInputDelayReductionTime` and `ExternalOuputTypeId`, which probably only compiles because those properties are already `byte`, so I need to confirm that. The spreadsheet helper replaces literal column 1 and row 2 with `WORKSHEET_START_COLUMN` and `WORKSHEET_START_ROW + 1`. I need to check that those constants equal the literals they replace, or import and export would shift.

I choose renames and removals over a deeper restructuring, such as a shared helper for parsing required integer attributes. That would change which exception a malformed file raises and where, and this change should carry no behaviour change. The `?.` on required attributes is inconsistent across methods. I keep it as it is for the same reason, and tightening it is a separate decision.

Tests should pin down a round trip. Serialize a configuration with several BKUs, KLs, sensors, areas, zones, a deluge veil with master zones and slave sensors, and an external address. Deserialize it and check that the result and the re-serialized XML are identical. One test should also show that a missing `ID` on a KL or sensor still throws `ArgumentNullException`. A checksum computed for a fixed configuration should match the value from before the cleanup. A spreadsheet export and import should read back the same rows.